Once a hero has bought every upgrade, the count of levels to the next milestone is a hard-coded 25. It should match the bulk-buy count the UI uses, so the two stay in step if that count changes. Redundant casts around the codebase should also go.

The method returns `upgrades[curPurchasedUpgrades].levelRequired - curLevel` while upgrades remain. When `curPurchasedUpgrades >= upgrades.Length` it returns the literal 25. That number is probably the same step the multi-buy button uses, but it is typed separately, so changing one would quietly break the other. I'll return `UIButtonBuyMultiple.bulkCount` so there is one source of truth. It is better than adding a second constant in `Hero`, which would just move the duplication. I still need to check that `bulkCount` is reachable from here and is never zero or negative. A test should confirm that a hero with every upgrade bought reports exactly that count.

In the same pass I'll drop the explicit `(int)` on the collider mod read from `upgrades[i].mods`. Before I do, I need to check that the dictionary's value type and `calculatedColliderMod` already line up. If they are floating-point, removing the cast would stop the truncation and change behaviour. The matching cleanups elsewhere are the unused `System.Runtime.CompilerServices` using, the `as BoxEnemy` after `GetComponent`, the `(double)` cast before `ToString("#,##0")`, and the throwaway `Vector3.zero` assignment to `pos` in `Arena`. They should change no output, but the level label's formatting is worth a quick look.